In LegacySheetView, ZoomGesture, ZoomWheel and DragStart each store the result from sheetPreview in a local and then return that local. This is needless noise. The methods should return the delegated result directly, matching the one-line style of Click, and behaviour must stay exactly the same.

Right now ZoomGesture, ZoomWheel and DragStart each call the matching method on sheetPreview, store the bool in a local named ret, and return it on the next line. The local is never read anywhere else and never changed, so it adds nothing. Click already returns sheetPreview.Click(mouse) in a single line. The same cleanup is going through other classes too, which have the same store-then-return pattern.

I will return the call expression directly. The argument order and call targets stay as they are, so callers see the same results and the same side effects. Drag returns void, so there is nothing to change there. I will keep the brace bodies rather than turn everything into one-liners, so the change stays small. No test needs new assertions. The existing interaction behaviour, the values passed through from sheetPreview, should simply still hold.